Duplicating a tab whose RTF document ends with a line break does not produce a faithful copy: the new tab should carry the same text and the same bold and italic styling as the source. Users expect Duplicate to clone a styled document exactly.

The test suite already covers dropping text or RTF onto the editor and other tab operations, but nothing pins down what Item_Duplicate does with a styled RTF document. A file like one containing "\b Bold\b0 and \i slanted\i0\par" ends with a paragraph break. That trailing break is the likely place where copying goes wrong: the duplicate loses its formatting or its text. I still need to look at the duplicate code path to confirm whether it copies plain Text or Rtf, and how it treats the final \par, and then fix it so the styled content is carried over intact.

The regression test opens the RTF file with Start and clicks Item_Duplicate. It asserts that two document tabs exist and that the editor text, trimmed at the end, equals "Bold and slanted". Trimming keeps the check indifferent to whether the trailing newline survives. It then selects range 0–4 and expects SelectionFont.Bold, and range 9–16 and expects Italic. Those checks confirm that styling, not just text, reaches the duplicate.